The dialogs in BriraLin.Dialogs.Word refer to images through a short `Resources` or `BriraLin.Resources` name. After the resources are reorganised, these names no longer point to a single clear resource class, so the dialogs may not build or may load the wrong bitmaps. Every image (arrows, print options, orientation previews, printer and fax icons) should come from the Word add-in's resource set.

In this dialog's setup code, F3StyleButton and F4StyleButton get their arrow images from UIContainer.GetSmallImage(Resources.whiteArrowUp) and Resources.whiteArrowDown. Then FitImageToDpi applies a padding of 10, 2, 2, 2. The bare `Resources` name is resolved by whatever using directives and namespace rules are in effect. Other dialogs spell it as `BriraLin.Resources`. Probably the images now live in BriraLin.WordAddIn.Properties.Resources, so these short references are either ambiguous or point at the old class.

I'll write out BriraLin.WordAddIn.Properties.Resources at each use rather than add a using directive or an alias. A using directive could still clash with `BriraLin.Resources` inside the BriraLin namespace. The full name also matches what the other dialogs do. The FitImageToDpi padding and the order of the calls stay as they are. Other files that still use the short name need a look too. A test should confirm that each button and list item gets a non-null image, and that the names resolve to the Word add-in's resource set.